When a letter's payro/atfi (follow-up and reference) list is opened from the referral viewer, letters that follow it are sometimes missing. This happens when one of the letters it is linked to was registered in an earlier year. After that older link is listed, the search for the current letter's own followers runs against the wrong year, so a later follower never shows up. The list should show every linked letter no matter which year the other links fall in. The same lookup in the Word container page should behave the same way.

In the referral viewer, the payro/atfi lookup opens a connection for each pending condition. Depending on `direction`, it queries ATFI1, PAYRO1, ATFI and PAYRO and hands each result table to `AddLinkedLetters`. That helper splits each row's `Value` into number, year and kind, adds an item to the target list box, and queues a follow-up condition in `nextConditions`. When `resolveDatabase` is true it works out which year's database the linked letter lives in. Today `dbName` is passed by `ref`, so whatever the helper decides for a linked row is written back into the caller's variable.

That write-back causes the bug. In the inbound branch, the PAYRO query with `resolveDatabase` true can return a link whose year is last year. After that call, the caller's `dbName` points at last year. The two sub-queries that follow build their year filter from `dbName.Substring(dbName.Length - 4, 4)`, comparing `left(DATE_ATFI,4)` and `left(DATE_PAYR,4)` against it. Both now filter on the wrong year, so the letter's own followers, which live in the current year, are dropped. The outbound branch calls the helper the same way, so a later call there can also be affected by an earlier one.

The fix I want is to pass `dbName` by value. The year a linked letter belongs to matters only for that letter's entry and its queued follow-up condition, which the helper builds itself. It should not change the year the current letter is searched in. The alternatives the code invites are worse. Saving `dbName` before each call and restoring it afterwards would need care at every one of the call sites. Computing the year once into a separate local before the queries would fix only the two sub-queries and still leave `dbName` wrong for anything else in the loop that reads it. Dropping `ref` puts the guarantee in the signature and catches any caller that still expects the update. The `found` flag stays `ref`, because the caller really does need that result.

One thing I still need to check inside the helper body. If it reassigns `dbName` while resolving one row and a later row in the same table relies on it, for example a row whose year is empty when `fillEmptyYear` is set, then that carry-over between rows would still happen inside the call. That behaviour would be unchanged, since the local copy is shared across the rows of one call. I should also confirm that nothing after the query block, such as the next iteration over conditions, relied on the leaked value on purpose. My reading is that each queued condition carries its own database, but I'll verify that.

The Word container page has its own copy of `AddLinkedLetters` with the same `ref string databaseName` parameter and the same calling pattern, so I'll change it in the same way. Otherwise the two screens would list different follow-ups for the same letter. Every call site in both files drops `ref` on that argument and nothing else.

The test should build a chain of three letters, each a payro of the one before. It then moves the middle letter's `Payro_SabtDate` to the previous year and opens the referral viewer. After the payro/atfi list is requested, `lstAtPay` should still contain the third letter. That directly pins down that resolving an earlier-year link no longer narrows the search for the current letter's followers.